The purchase reconciliation style picks its header type by testing intRCType against the bare numbers 1 and 5. Meanwhile GetDefaultColSet compares against ARAPBillType members. If the enum is ever renumbered, the header and the column set will quietly describe different layouts. Both places should rely on one shared definition.

Today the header-type property checks CPurchaseReconciliationStyle.intRCType against literal 1 to return ColStyleType.Enum_ARAP_PurchaseReconciliation, and against literal 5 for the outsourced processing receipt header. A comment admits the hazard: GetDefaultColSet keys off ARAPBillType members, so the two must be kept in step by hand. I'll compare against (int)ARAPBillType.Enum_ARAP_ReconciliationPO and (int)ARAPBillType.Enum_ARAP_ReconciliationSCRK instead. I'm not changing intRCType to the enum type, because that would touch every reader and writer of the static field. Once the enum is referenced directly, the warning comment has no purpose, so it goes. The same cleanup is happening elsewhere, replacing raw WM_CLOSE values and log-type codes with named constants.

I still need to confirm that those two enum members really equal 1 and 5. Otherwise behaviour changes, including for the static default of 1. The inner comments that cite 1 and 5 will then be the only places still tied to the numbers. A test should set intRCType to each enum value and check the returned ColStyleType, and also cover the fallback for other values.